The event helper Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The redundant casts clutter the code and differ in style from helper to helper. They should go in this file and the sibling helpers, with behaviour unchanged.

Init builds the event interface Guid and asks the container held by m_wkConnectionPointContainer for the matching connection point through the ComTypes IConnectionPointContainer.FindConnectionPoint. That method's out parameter is typed as ComTypes IConnectionPoint, so pointer already has exactly that type. The explicit cast before storing it in m_ConnectionPoint adds nothing. It is an identity conversion, so dropping it changes nothing at runtime. The only thing it really does is make a reader wonder whether some COM-level conversion is happening there.

I'll assign pointer directly. The compiler should confirm that m_ConnectionPoint is declared as the same ComTypes IConnectionPoint. If it were a different type, the plain assignment would fail to build, and I'd want that to show up rather than sit behind a cast. The other helpers in this namespace get the same treatment, so they all read alike. Some of them also have redundant (byte) casts in their Guid byte literals. This file's Guid is already written with plain hex literals, so I leave it alone. The ArrayList reset stays as it is. A test should check that the project still builds and that adding and removing a handler still connects to and disconnects from the connection point as it did before.